The doc comments on SavedData, its Clear method and its ClearComplete method are plain triple-slash lines without the standard XML summary element. IDE tooltips and generated API docs therefore pick them up poorly or not at all. These comments should be proper XML documentation so the descriptions show up where developers look for them.

Right now the class comment for SavedData, the comment on Clear and the comment on ClearComplete each begin with three slashes but hold bare text. The C# compiler and most IDEs expect XML documentation there. Without a summary element the text may be shown badly in IntelliSense, or the compiler may warn about malformed XML doc comments if XML output is turned on. The fix is to wrap each existing sentence in a summary element and leave the wording as it is.

I'll keep the double-slash implementation note about Replace as a normal comment, because it describes settings internals, not API. Behaviour does not change: the method bodies for Clear, ClearComplete and the PopulateObject call stay the same. Other SavedData-style comments elsewhere in the project probably need the same treatment. A build with XML documentation enabled should then produce no doc-comment warnings for this class.